In a league game's stats report, the "Early birds" row shows the number of entries (including re-entries) rather than how many entries took early bird chips. The row should count early birds so organisers see correct figures.

The report builds one row per stat over the selected games. Rebuys, add-ons, bounty chips and extras each format their own count through StatsReportsForSeason.ToStringIfNonZero. The "Early birds" row uses the same form but passes g.EntryCount. So it repeats the "Entries + re-entries" figure, and it shows up whenever a game has any entries at all, not only when early birds were given. The fix is to pass g.EarlyBirdCount in that lambda, which matches the neighbouring rows. AddStatsRowIfNotEmpty probably still drops the row when no game has early birds.

I am not touching the other rows. The changes to the game editor's entry list and to the report view's refresh thread are related work. A test should create a game of three players and tick early bird for only one entry. It should then expect "3" for "Entries + re-entries" and "1" for "Early birds", so a row that repeats the entry count fails.